Switching languages breaks in a few ways. Any DataGridView that has a column other than a plain text column, such as a checkbox column, throws during translation, so none of its headers are translated. A label or other control captioned by a control-text row that has an id comes up wrong on the next pass, for example after a language change. A blank type cell in the language sheet can stop the load, and an error during the load can leave the sheet file open. All of this should work in both language packs, the MireRex one and the one FrmMain and Form1 use.

The loader opens the sheet with a FileStream, builds the HSSFWorkbook from it, walks the rows, and only disposes the stream after the last row. If anything throws in between, the file stays open. The workbook is fully read when it is built, so I can scope the stream in a using block around the constructor alone. Then it is closed before any row is parsed. In the same loop, TextType is read as GetCell(1).StringCellValue. That throws when the cell is missing, and probably also when it is not a string cell. Concatenating the cell with an empty string, as the other columns already do, gives "" for a missing cell and the cell's text otherwise.

The grid failure is a cast. Every place that touches grid columns assumes DataGridViewTextBoxColumn. That covers the loop that collects tagged columns for batch handling, the HeaderText assignment for numbered captions, and the typed foreach over dataGridView.Columns, which is an implicit cast. A DataGridViewCheckBoxColumn fails all three. I could skip columns of other types, but their headers need translating too. Tag and HeaderText both live on DataGridViewColumn, so casting to the base type handles every column kind and changes nothing else. The Tag-based decimal handling in the third loop only reads Tag, so it works unchanged.

The caption problem sits in GetLanguageEntityById. It searches only MessageLanguagePack, and a comment at the call site says ids are looked up only in message texts. Yet a control captioned from a control-text row that has an id ends up tagged with that id, so the next pass resolves it by id, finds nothing in the message pack, and the caption is lost. I could change the call site to search both packs. Putting the fallback inside GetLanguageEntityById covers every caller at once, and message entries still win when an id appears in both packs. The fallback only matches Id > 0. Control rows without an id probably carry 0, and a zero lookup must not grab an arbitrary control row. The stale call-site comment should go, and the method comment should describe the new order.

The BMSEnergyStorageStation pack, which FrmMain and Form1 load, has the same stream handling, the same TextType read and the same id lookup, so it needs the same fixes. Its ListView pass indexes item.SubItems[j] up to the column count. An item with fewer subitems than there are columns throws, so that loop should also stop at the subitem count. Its Id assignment should use the already-parsed value rather than re-reading NumericCellValue.

Tests should load English and translate a form whose grid holds a checkbox column followed by a text column tagged 79.0. The test then checks that the text column's header equals GetLanguageText(79) and that no exception is raised. Another test should add a control-text row with an id, such as 999998, for Form1.lblRow, run LanguageShowToUi twice and assert the label still reads "Row". The same test should exist against the BMSEnergyStorageStation pack with FrmMain.lblRow.